When peak-evaluation debug info is saved, the local variable that holds the temp directory is named `rxdir`. The name suggests an unrelated receive or regex folder, which misleads anyone reading or maintaining the code. It should be renamed so it clearly says it is the PeakEval output folder. Behaviour must not change.

When the `SavePeakEvalInfo` config setting is true, which it is by default, the code gets a directory from `Utility.GetAgilentTempPath(@"\PeakEval")`. It stores that in `rxdir` and writes `xmlPeakEval` to a `PeakEvalCompounds_<timestamp>.txt` file there. The name `rxdir` does not describe the folder, and it could be mistaken for another kind of directory. I am renaming it to `peakEvalDir` to match the subfolder it points to. I am not pulling the path into a shared helper, because it is used in only this one place.

The variable is declared in the if-block, so only that block uses it. The format string, the file name pattern, the `fnsuffix` timestamp and the later `GetFromNonWsdlXml<PECompoundList>` parse all stay the same. Nothing outside this method needs to change. If there is a test, it only needs to confirm that the file still lands in the PeakEval temp folder with the same name pattern.